An output data socket's OutDataFlows is a standalone dictionary that nothing fills from the function graph. Callers and tests must insert inputs into it by hand, and it can drift from the real wiring. OutDataFlows should report, keyed by input id, the inputs that are actually connected to the output in its function. An output with no owner should report none.

Right now OutDataFlows is an auto-property that starts as an empty dictionary. Whatever reads it gets only what was put there by hand, as in the serialization test that assigns the input under a fresh Guid. In the runtime, though, the connection lives on the input side: an input's Source points at the output it reads. So I want the getter to derive the flows each time. It walks Function?.Nodes, then each node's DataInputs, tries each entry as an InputDataSocket, and keeps the ones whose Source pointer equals this output's Pointer, keyed by socket.Id. I considered keeping a cached map and updating it from the Source setter, but two sources of truth would drift apart. Deriving the flows also needs no changes on the input side.

The edge cases: when there is no m_parent, I return an empty map before touching Function, since an orphan output stands in no function. Null nodes, null DataInputs and inputs that are not InputDataSocket are skipped. The dictionary is rebuilt on every get, so writes to it no longer stick. Any caller that still adds to it probably needs updating. The serialization test has to build a real graph: a function with a node holding the input, the input's Source set to the output, and the output parented to a node. It should pin down that OnBeforeSerialize still sees that input through the derived flows.